The connection string for a SQL instance is built in two separate places: once when running a command on the instance and once when changing the SQL password. Both should build it the same way from one place, so they cannot drift apart.

Right now the method that runs a command on an instance opens its SqlConnection with string.Format over ConfigurationManager.AppSettings["ConnectionString"] and the instance name. ChangeSQLPassword repeats the same expression to seed a SqlConnectionStringBuilder, from which it takes DataSource. Any change to how the setting is read or formatted has to be made twice. I will move that expression into one small private static method taking the instance name. I will not cache a single string, because the instance varies from call to call.

Behaviour must not change. If the setting is missing, string.Format still throws at the same point. In the command method that happens inside the try, so it is logged and the method returns false. In ChangeSQLPassword it is not caught, as before. On the test side, the test helper gets a way to stop the running engines without deleting its folder, and a test now stops them partway through. The tests should show that commands and the password change both still connect as before.